While an encode or decode run is going, the Encode, Decode and Restore Defaults buttons stay clickable. Only Abort should be usable during a run. Clicking the others mid-run could start a second, nested run or reset the options of the run in progress. Once a run ends, whether it succeeds, fails or is aborted, those buttons should be usable again.

Right now the encode and decode handlers only enable btnAbort before calling into delta_max, then disable it once the call returns. btnEncode, btnDecode and btnRestoreDefaults are never touched. The run pumps messages, which is how an Abort click gets through in the first place, so a click on any of the other three is handled too. That click can re-enter the Encode or Decode handler, or Restore Defaults can rewrite the options while the engine is still reading them.

I'll fix this by disabling the three buttons at the same point where Abort is enabled, and re-enabling them at the same point where Abort is disabled, in both handlers. That point already runs on both the success and the failure path. I'm not adding a try/finally. An exception out of Encode already leaves Abort enabled, and I'll widen the existing comment to say the other buttons stay disabled in that case too.

The abort test should check two things. Inside the Progress callback, before Abort is clicked, all three buttons must be disabled. After the aborted run returns, they must be enabled again. The run that follows then shows Encode still works.